The ice cream scene builder carries its own private copies of the construction helpers: step layers, box-collider sprites, draggable tools, pourers, and the wiring of steps to the controller. The other scene builders share these same shapes, so the copies drift apart and every fix has to be made twice. I want this scene built from the same shared helpers as the other scenes, and its private versions retired. The scene that comes out must stay the same: the same objects, components, tags, drop targets, pour behaviour and step order.

Right now every step builder in this file goes through Ice-prefixed helpers. IceStep makes an inactive child of the game layer and adds the layer component. IceSolid makes a sprite with a BoxCollider2D of w by h units, defaulting to 1 by 1. IceDragSprite wraps IceSolid and adds SpriteDrag, a CollisionSpriteTool pointed at the target's transform with isMove, and a BaseObject carrying the tag. IcePourer adds a PourIngredient with a target. With keep set, it clears both disAppearAffterEffect and destoryAffterDisppear. The scene entry point also loops over the steps to set m_sceneManager and m_gameUI, and fills controller.m_nextStepLayer from the step GameObjects. The freeze step has a local Clear function that makes a sprite fully transparent.

The other scenes already use general forms of these: Step, BoxSprite, DragSprite, Pourer and Clear. The yogurt and water scenes are moving onto them as well. So the Ice versions are duplicates. I'll delete them where they are defined and switch every call here to the shared names. The argument lists shift slightly. IceDragSprite took the position and built its own sprite. The shared DragSprite form I want takes an already built BoxSprite plus the target, tag and isMove. So each call becomes DragSprite(BoxSprite(name, parent, x, y), target, ...). I considered adding a shared overload that takes the position directly. But DragSprite already has a position-taking overload that other scenes use with a different parameter order. A second one would be easy to confuse with it, so composing the two calls is clearer.

The detail that matters is exact equivalence, component by component. I need to confirm that the BoxSprite and DragSprite pair still adds the collider at the default 1 by 1 size, then SpriteDrag, CollisionSpriteTool with collidersContainer and isMove, and a BaseObject whose tag defaults to 0. The big bowl and the spoon pass no tag and rely on that default. For Pourer, the keep-true calls on the big bowl and flavour bottle must keep those objects around after pouring. The big bowl also passes a null target, which the shared Pourer must accept just as IcePourer did. Some calls in other scenes now pass an extra placement argument like AboveRight. Here I pass none, so I need to check that the default matches what IcePourer did, which was no offset setting at all. Clear must return the GameObject, since m_glass, m_glass2 and m_badIce are GameObject fields.

For the step wiring I'll call SubSceneSteps(controller, ui, steps) in place of the loop and the m_nextStepLayer assignment. I still need to check that it sets m_sceneManager and m_gameUI on each step and fills m_nextStepLayer in the same order. One ordering change: m_nextStepLayer will now be set before steps[0] is switched on, not after. Step 0's OnEnable already found m_sceneManager in place. Having the next-step list ready earlier should only help, but it's worth confirming nothing reads it and expects it empty.

Elsewhere, the choose-cone step in the other ice file has to move to Step and BoxSprite in the same pass, since I'm deleting the helpers it calls. IceProgressBar stays as it is for now. The other scenes are moving to a shared ProgressBar, but this file keeps its own bar.

A test should build the ice cream scene and walk the hierarchy. Only the first step layer should be active. Every step should reference the controller and UI, and m_nextStepLayer should list the steps in order. Each draggable part, ingredient, bowl and topping should have its collider size, its drag tool target, isMove flag and tag as before. The pour flags should match keep. The glass, glass2 and badIce sprites should have zero alpha.